The selection scene in our test harness is wrong in several ways. The player's and the opponent's picks happen on the same "CountryN" objects, and the opponent's pick stores its carousel position as-is. The toss and the tournaments, however, read OpCount counting from the other end, so the opponent's flag and materials come out mirrored.

The toss's panels are also visible before the toss reaches them, and the handshake at the end leads nowhere.

The scene should have two real carousels, one per side, that agree with what the toss names. Taking the same country for both sides should be refused whichever side picks first. The toss should end by handing over to the match.

Right now `Carousel()` names nineteen objects "Country0".."Country18" and gives each a `Select_team`. It also takes the `Oppenent_TeamSelection` already on that object and re-adds it last through `AfterTheOthers`, so its FixedUpdate runs after the others. `select.Opponent` points back at the country itself, and `opponent.v = i`. One object therefore answers both the "ACP" ray and the "OPTACP" ray, and the opponent's value equals the player's index. The toss test shows the result: it has to expect `Country_Textures[18 - 7]` for the bowling side after picking 7. The value stored in OpCount is being read from the opposite end.

The cause is that the scene collapses two carousels into one. I want a second row of objects, "Opponent0".."Opponent18", placed beside the first row at z 5. Each one carries its own `Oppenent_TeamSelection` with `v = Length - 1 - i`. Each also gets its own `Ref_OtherCoun`, whose `Other_Coun` is the opponent array and whose `Selection_Donr_BG` is a fresh set of "done" markers. Those markers are hidden like the player's. A country's two objects name each other: `select.Opponent = opponents[i]` and `opponent.medium_ref = country`. That way either side can mark the other's pick as taken.

`AfterTheOthers` already copies instance fields onto a new component. So rather than write something new, I turn it into `Move(script, to)`, which adds the copy to the target object instead of the same one. The copy keeps all the values the first commit set. The ordering trick stops mattering once the scripts live on different objects. The alternative is to keep one object and only fix `v`. That would still let one ray object stand for both sides, and the "one country for both sides" refusal could never be exercised from the opponent's row.

For the toss, I keep the `TossScript` reference itself rather than just its game object, because I need its panels. The panels wait hidden until the toss reaches them: heads/tails choice, win screens, opponent bat/bowl choices, the handshake camera and animation, the coin, and `first.UI_Root_Toss`. I need to check that the current `Hide` overload takes a variable list; it probably does, given how it is used on arrays.

The handshake should carry the hand-over. I take the `SwitchToGame` from `first.SwitchToGameRef` and destroy the placeholder `Shake_hand_Anim` so it can point at that object. I also replace `Toss_UI` with `UI_Root_Toss` and `Game_UI` with the `Suicide_Time` object, destroying the placeholders first so nothing stale stays active. Since `Shake_hand_Anim` is now the `SwitchToGame` object and is hidden, SwitchToGame starts switched off, which the toss test can assert.

The tests should pin several things down. Picking 5 on the player's row and 13 on the opponent's row must store (5, 5) with different country strings, which proves the mirrored counting. The tapped OK path should raise no warnings. Trying the same country on both rows must be refused in either order. Player first leaves OpCount unset and lights the opponent's done marker at index 15. Opponent first stores 14 and lights the player's marker at 4. The toss panels and SwitchToGame must be off before the toss runs. The bowling texture must then come out as `Country_Textures[7]` without the subtraction. The existing ray helper has to target "Opponent" names for the opponent's side.